The parsing of timing conditions (the `cond` element, which covers the trigger time, event, runtime node, target and delay) still depends on the old `Read` wrapper, its `xmlReader` field and the `PresentationAttribute.presentationNamespace` string. The rest of the presentation timing parsers are moving to the shared reader and the common namespace constants. Until this type moves too, the code is split across two conventions and will not build once the old wrapper goes away. Condition parsing should use the same reader and namespace constants as its neighbours and keep extracting the same data.

`TimeCondition` is built from the reader positioned on a `cond` element. Its private `Parse` first reads the `time` and `evt` attributes off the current node and converts them. It then loops, calling `Read`, until it reaches either the end of `cond` in the presentation namespace or `cond` itself when that element is empty. Inside the loop it handles three children. `rtn` is mapped to a runtime node through `PresentationEnumConverter`. `delay` gives a value from its `val` attribute. `tgtEl` has its own nested loop that runs until the end of `tgtEl`. In that nested loop, each of `inkTgt`, `sldTgt`, `spTgt` and `sndTgt` builds a target, and the last one read replaces any earlier one. Every comparison currently goes through `b.xmlReader` and `PresentationAttribute.presentationNamespace`.

The need is mechanical but not optional. The sibling parsers (`TimeAnimationValue`, `TimeAbsolute`, `TimePercentage`, `TextTargetElement`) are switching to take an `InternalXmlReader`, reach the underlying reader through its `XmlReader` property, and compare namespaces against `Namespace.P`. `TimeCondition` passes `b` straight into `InkTarget`, `SlideTarget`, `ShapeTarget` and `SoundTarget`, so its parameter type must match whatever those constructors now accept. If I leave it on `Read`, it stops compiling as soon as those target classes change. So I'm changing the constructor and `Parse` signatures to `InternalXmlReader`, routing every attribute read, `LocalName`/`NamespaceURI`/`NodeType`/`IsEmptyElement` check and `Read()` call through `b.XmlReader`, and replacing the namespace string with `Namespace.P`. I could keep a local variable for the reader or add a small adapter, but I'm not doing either. Following the siblings' exact pattern keeps the files uniform and easy to compare.

There is one place where this is more than a rename. Inside `tgtEl`, I'm matching `inkTgt` and `sldTgt` against `Namespace.A` rather than `Namespace.P`, while `spTgt` and `sndTgt` stay on `Namespace.P`. `Namespace.A` is probably the DrawingML namespace. After this, an `inkTgt` or `sldTgt` in the presentation namespace is no longer turned into a target, and one in the `A` namespace is. Which namespace real PowerPoint output uses for these two elements is worth checking against actual files before relying on this. I'll want to look at how `InkTarget` and `SlideTarget` read their own element and confirm they expect the same namespace, or a target built here could fail to parse.

The loop structure itself stays the same, and so do its edge cases. An empty `<p:cond/>` ends the outer loop immediately because `IsEmptyElement` is true. The nested `tgtEl` loop uses the same end test, so an empty `tgtEl` exits at once. The outer loop's `Read()` then moves past it. If several target children appear, the last one still wins, as the existing comment says. The `rtn` and `delay` handling and the null-or-empty guards on the attributes keep their current shape. The conversion code for time and delay values sits in parts of the file I'm not touching.

Other files need the same treatment. The `Read` wrapper's remaining callers and the target classes constructed here have to accept `InternalXmlReader`. Whatever creates `TimeCondition` (probably the condition-list parsers for timing nodes) must pass the new reader type. I'll search the project for `PresentationAttribute.presentationNamespace` and `.xmlReader` to make sure nothing is left on the old convention.

Tests should pin down a few things. A `cond` with `time`, `evt`, `rtn` and `delay` should round-trip to the same values as before. An empty `cond` and an empty `tgtEl` should parse without leaving the reader positioned inside the element. A `tgtEl` with `spTgt` in the presentation namespace should still produce a `ShapeTarget`. A test should also state explicitly which namespace makes `inkTgt` and `sldTgt` produce `InkTarget` and `SlideTarget`, so the namespace choice for those two is documented rather than implicit.